Weapons assigned to the impact-triggered attack component in the inspector never cause attacks when they take damage. Only weapons added at runtime through AddWeapon react. Every weapon in the serialized list should trigger attacks on impact, the same way runtime-added ones do.

Today OnDestroy walks the `weapons` list and unsubscribes each one, but the only place `OnWeaponDamaged` gets attached to `damageListeners` is AddWeapon. The doc comment on AddWeapon even admits this asymmetry. So weapons serialized into the list are cleaned up but never wired up, and their impacts never trigger attacks. The fix is to subscribe them when the component starts. I'll override `Start`, call `base.Start()` first so the base class setup still runs, and then attach the handler for each non-null entry. Null entries in the inspector list are realistic, so I skip them. Once that's in place, the caveat in AddWeapon's comment is no longer true and gets trimmed down to the note about duplicates.

One edge case needs a look. If AddWeapon is called before Start, it will probably have added the weapon to `weapons` and subscribed it already, and then Start would subscribe it again. I should check how AddWeapon subscribes and whether double firing can happen. A test should confirm that damaging a serialized weapon triggers an attack, and that after the component is destroyed, damage no longer triggers one.